The Greek interface should be complete and the property grid should be trustworthy. No Greek property name should silently fall back to English. An effective width typed into the grid, with the override switched on, must be the width the beam check actually uses. The stress diagram beside the section should show compression on the same side as the chart, so the two views agree.

The test PropertyGridsFillWithEveryKey already loads the file-based "Properties" resources, switches between "en" and "el", and checks that the enum-like keys are named. It ends by asserting the deck type shows as "Δάπεδο". That only covers a fixed list of keys, so a Greek file missing some other key would pass, and the grid would quietly show English there. I want to compare the Greek resource set against the invariant one key by key. I will call GetResourceSet with tryParents set to False so the Greek lookup cannot borrow from the neutral file. I will use the key itself as the assertion message so a failure names the missing entry.

The test also never proves that grid edits reach the calculation. I will set the values through TypeDescriptor property descriptors, the way the grid does. The language is still "el" after the loop, so OverrideBeff has to accept the localized "Ναι" through its converter. Then I set BeffFromUser to 30, run CheckBeam, and require every entry of b.beff to be 30. In the section results drawing, the σ offset from x0 gets its sign inverted so compression lands on the right, matching the chart. I correct the comment there to say so.